The method that parses the push-campaign XML still uses names copied from the cross-link parser. Its result list, its loop variable and the object it builds are all called cross links, yet the method reads push campaigns and returns a list of PushCampaign. Anyone reading or debugging the code is led to think it handles cross links, and the cross-link parser sits right below it. The names should match what the method actually parses, and its behaviour should stay exactly as it is. This fits with the other naming cleanups in the crosspromo code.

ParsePushCampaignXML builds a List<PushCampaign> named CrossLinks. It walks the children of PushCampaignXML.ChildNodes[1], creates one PushCampaign per node in a variable called NewCrossLink, and fills AppName, ButtonText, ButtonURL, ImageURL, PromoText, PushCampaignId and ShowCount from the matching child elements of SingleCrossLink. It then returns the list. All three names were probably carried over from ParseCrossLinksXML next door. They describe the wrong type, and at a glance the two parsers are easy to confuse.

The fix is a purely local rename: CrossLinks becomes PushCampaigns, SingleCrossLink becomes SinglePushCampaign, and NewCrossLink becomes NewPushCampaign. The return statement after the try block has to use the new list name too. Nothing else changes. The element names read, the int.Parse of ShowCount, the reliance on ChildNodes[1] being the root, and the XmlException handling all stay as they are, so a partial list after an exception and an empty list with no entries behave the same as before. I am not reworking the ChildNodes[1] assumption or adding checks for missing elements here. That would change behaviour and deserves its own change, and the existing comments already document those constraints.

The names are local, so no caller is affected and the public signature keeps its name and types. This is part of a wider cleanup: isPassibleToShow is being fixed to isPossibleToShow, ReportCrossLnikTransition to ReportCrossLinkTransition, along with a few odd local names elsewhere. Those renames touch callers and the existing campaign test, but this one does not. A test can pin the behaviour down by parsing a small well-formed document with two campaigns and checking that every field, including ShowCount, comes back unchanged. It can also check that a document with no campaign entries returns an empty list.